In the money shop, the coin, gem and gift tabs are meant to swap their click handlers shortly after a click. The shop pauses the game when it opens, so the swap never happens and the tabs stop switching correctly. The rebinding should work while the game is paused.

The money shop sets Time.timeScale to 0 while it is open. The coin, gem and gift tab handlers schedule DelayCoinBtn, DelayGemBtn or DelayGiftBtn with Invoke and 0.1f. Invoke runs on scaled time, so with time frozen those calls never fire and the buttons keep their old handlers. A WaitForSeconds coroutine would fail for the same reason. Unpausing for the wait would undo the pause the shop wants. So I'll add a small coroutine that waits 0.1 s against Time.realtimeSinceStartup and then runs the action, and start it from each tab handler.

CancelInvoke in CloseMoneyShopUI no longer reaches these calls, so its comment must drop the Delay*Btn mention. Whether a quick close can still let a pending rebind run still needs a look. The test should click gem, check the label shows x20, let 0.2 s of real time pass, then click the same button again and expect x5000, which shows the handler was swapped while paused.